The SDK's login controller is a concrete class with a built-in login step that just authenticates the user and stops. That is misleading, because each app has to decide what happens after a login. The base class also stores many services that it never reads, so it looks far more involved than it is. The settings and registration controllers and the buy-button updater have the same problem. Apps should have to supply their own login step rather than fall back on a default. The base classes should keep only the services they actually use, so it is clear what each one depends on.

Right now `LoginController` is a concrete class that implements `IAuthHandler`. Its `LoginInternalAsync` is virtual, and by default it calls `userManager.AuthenticateAsync(login, password, additionalInfo, true)`. The constructor stores every service it receives into a protected field, including app settings, external links, startup pages, the app data container, the settings manager, alerts, localization, server time and social configuration. As far as I can tell, the base class itself never reads these. The login step is where the app decides what follows, so a default that only authenticates hides that decision. An app that forgets to override it would silently get behaviour nobody designed.

I'll make the class abstract and make `LoginInternalAsync` abstract, with a doc comment saying the app decides what follows. Every app then has to provide the step, and the compiler enforces it. The other route would be to keep the virtual default and just document it, but that leaves the same trap in place. I'll drop the unused fields and their assignments. I'll keep the fields the base still works with: analytics, configuration container, clear-cache, navigation, start actions, strings, toast and user manager. Before removing the others, I still need to confirm that nothing else in this file reads them. I'm deliberately leaving the constructor signature alone. Removing parameters would break every subclass's base call at the same moment, and that is a separate, wider change.

The same cleanup applies to `SettingsController`, the registration controller and `BuyButtonModelUpdater`. Each sheds its unread fields, the settings controller and the buy-button updater also become abstract, and the `using` directives that only served those fields go with them. The main fallout is in subclasses: any that read one of the removed protected fields, such as `alertService` or `socialConfigurationManager`, will stop compiling. They will have to keep their own copy of the field from the constructor argument. Anything that resolves the login controller, the settings controller or the buy-button updater directly from the container, rather than through an app subclass, will fail at runtime and needs a look. `GoToSystemPageCommand` still throws `NotImplementedException`. I'll only reword its comment to say the page behind the login page's hidden corner button belongs to a later issue.

Tests should use a small subclass that overrides `LoginInternalAsync`. They should check that the override receives the entered login, the password and the additional info. They should also check that the existing guard still lets only one attempt run at a time and still requires both credentials. It is worth pinning down that the forgot-password and join-us flags still start visible, and that those two commands still navigate to the password-reset and register pages.